Several of the per-segment probability fillers produce wrong values. With the normal filler, the exponent is applied in the wrong place, so the curve is not a Gaussian of the given parameters. The triangular filler gives nonzero or negative weights to segments outside [a, b] and double-counts segments below the mode. A third filler, built on a generalized-normal style shape, raises a negative number to a fractional power and yields NaN. Each of these should give the density its parameters describe. Wrong or NaN values spread into every participant's aggregated segment values.

In the normal ("mu;sigma") branch, the current expression computes Math.Pow(Math.E, -Math.Pow(x - sigma, 2)), then divides by 2 and multiplies by mu outside the exponential. The result is exp(-(x-sigma)²)·mu/2 times the prefactor, not exp(-(x-sigma)²/(2·mu)). The prefactor uses Math.Sqrt(mu), so mu is already treated as the variance and sigma as the centre. I will move the division by 2·mu inside the exponent and leave the parsing order and prefactor alone. The naming of the two parsed values is unclear, but which field means what is a separate question from this formula bug.

In the triangular branch, the comment already points at the flaw. `x < c` has no lower bound, so segments below a get the rising term, and that term is negative because x - a < 0. `x <= b` has no lower bound either, so every segment below c also gets the descending term. The fix is to make the three cases disjoint: the rising term on [a, c), the peak value 2/(b-a) only at x == c, and the descending term on (c, b]. I am not rewriting this as an if/else chain. Explicit bounds keep segments outside [a, b] at zero and read the same as the density's definition. Degenerate inputs need care. If a == c, the rising range is empty, so the c - a denominator is never reached. If b == c, the descending range is empty. If a == b, the peak term still divides by zero, and that remains as it is.

In the third branch, the minus sign sits inside Math.Pow as the base: Math.Pow(-|x - x0|/theta, 2/b). For any x ≠ x0 that is a negative base with a generally non-integer exponent, which gives NaN in .NET. The sign belongs outside, as -Math.Pow(|x - x0|/theta, 2/b), so the exponent of e is non-positive. The unused p, the normalising factor and the rounding to three decimals stay as they are.

Tests should check these points. The normal filler should peak at x = sigma with value round(1/(sqrt(mu)·sqrt(2π))/NumberOfParticipants, 3) and be symmetric around it. The triangular filler should give zero outside [a, b], at most one term at every index, and the mode value exactly at c. The third filler should produce finite, non-negative values that peak at x0.